The DispId attributes on the extern methods that forward to the ActivePd control mix number styles. Most are written in hex, but setDisabled uses decimal 40 and lower uses decimal 50. A reader checking that the ids run without gaps and match ICActivePd has to convert between bases in their head. All ids should read the same way in both the class and the interface, with dispatch behaviour left exactly as it is.

Every extern method in this class forwards to the control by DispId, so the ids have to stay equal to those declared on ICActivePd. The range runs from 0x27 for setEnabled to 0x33 for showHelp. setDisabled carries DispId(40) and lower carries DispId(50), while their neighbours use hex. The summary comment even has to explain that 40 is 0x28 and 50 is 0x32. The values are correct; only the notation is inconsistent, which makes an off-by-one or a gap easy to miss when someone scans the list. I'll rewrite those two as 0x28 and 0x32, which are numerically identical, so the compiled metadata and the dispatch behaviour do not change.

I'll shorten the comment to say the ids run 0x27 to 0x33 (39 to 51) without gaps. The note about the decimal exceptions becomes stale once they are gone. The interface has the same two decimal ids, so I'll change them there in the same pass to keep the class and interface matching line for line. No logic changes, so a test only needs to pin down that each method's DispId equals the interface's and that the sequence 0x27 through 0x33 stays contiguous. A reflection-based comparison between the class and ICActivePd would do this well.